Plain message overlays never leave a trace in the log the way yes/no dialogs do, and their text cannot be read aloud. We need message overlays to record their text when they appear, matching the yes/no dialogs. Callers also need to be able to ask for the message to be spoken when it shows. Some callers may want neither, so both should be controllable per message. Existing callers should get logging by default and no speech.

Today MessageOverlayVM only stores the message and callback and builds CloseCommand, always passing true as the last argument to CommandFactory.Create. Nothing writes the message anywhere when the overlay appears. DialogOverlayVM, by contrast, takes a writeToFile flag and hands it to its commands, so dialogs can be logged while plain messages cannot. I'll add two optional constructor parameters after messageAutoTimeout: writeToFile defaulting to true, and speakMessage defaulting to false. That keeps existing positional callers compiling. I'll store both in readonly fields and pass writeToFile to CloseCommand instead of the hard-coded true, the same way DialogOverlayVM passes its flag.

The logging and speech belong in an Activate override rather than the constructor. An overlay may be constructed and queued well before it is shown, and the spoken text should line up with what is on screen. When writeToFile is set, Activate writes "Message: " plus the text through Log.Write. When speakMessage is set, it publishes a SoundRequestEvent with SoundFiles.talking_kiosk, the message and PlayOptions.Once, then calls base.Activate. This needs the Common and GuiShared.Events usings. Whether Activate can run more than once for one overlay still needs a look, since that would log and speak twice. Tests should pin down that the defaults log and stay silent, and that writeToFile false suppresses the log line and reaches the close command's flag. They should also check that speakMessage publishes exactly one sound request with the message text.